The frame-rate counter fields on the main game class are named TickTock and Tock, which say nothing about what they hold. One accumulates elapsed seconds and the other counts frames, and readers have to trace the update logic to work that out. I want them renamed to names that state their meaning, with unchanged behaviour, so the FPS code reads clearly and is easier to maintain.

Right now the update method, only while the Options state has ShowFps on, adds ElapsedGameTime.TotalSeconds to TickTock and increments Tock. Once TickTock is strictly greater than 1, it sets CurrFps to Tock / TickTock rounded to a whole number and resets both counters to zero. The logic is fine. The problem is the names. TickTock and Tock look like a pair of timers, and nothing suggests that one holds seconds and the other holds a frame count. The XML doc comment has to spell that out. I'll rename them FpsSeconds and FpsFrames so the names carry the meaning, update the summary comment to use them, and realign the declarations. I considered folding the counters into a small helper type, but that would be a structural change beyond a rename, so I'm keeping it to names only.

The fields are public, so other code may read or write them. I still need to search the project for any remaining references to TickTock or Tock and update them, or the build will fail. Behaviour has to stay identical. That includes the strict greater-than-one threshold, the rounding, the reset, and the rule that counting pauses while ShowFps is off. A test should pin down that, for example, 61 frames over about 1.0167 seconds yield a CurrFps of 60 and that both counters then return to zero.